The settings view and the pills no longer compile against the preference stores. The stores now sit in the WELVALIX.App.Views.Welvalix namespace, and their setters now state their units: max cells, gain percent, strip percent and offset hours. Some related members, such as the plan tuple and the active image id, were renamed too. Callers need to match so the app builds again, and saved preferences keep being written the same way.

The settings view's combo handlers still call WelvalixMiniScopePrefStore.Instance.SetMax, WelvalixAutoFreqPrefStore.Instance.SetGain, WelvalixSequenceSortPrefStore.Instance.SetStrip and WelvalixTimezoneStore.Instance.SetOffset. I'm renaming those store methods to names that carry units, so these four call sites have to change to match: SetMaxCells, SetGainPercent, SetStripPercent and SetOffsetHours. The guards stay as they are. One checks that SelectedItem is an int. The others check that it is a ComboBoxItem whose Tag is an int. The timezone handler still calls UpdateLocalTime right away. I'm renaming call sites, not adding old-name aliases, because the stores are app-internal. Keeping two names would only blur which unit each value is in.

The same cleanup reaches other files. The signature-gen pill's fully qualified references move from WELVALIX.App.Welvalix to WELVALIX.App.Views.Welvalix. Uses of WelvalixPlanStore's tuple change from .plan to .Plan. WelvalixActiveImage.Resolve now exposes .Id instead of .ImageId. WelvalixDomainPicker.For takes a selected: argument instead of component:. Other callers I haven't opened still need a search for the old names. A test should check that picking each combo entry writes the expected value into its store, and that the values read back unchanged after a reload.